In the customer label-print management web methods, the local variable holding the status string returned to the caller is misspelled as "realust". It makes the code harder to read and search. Rename it to a correctly spelled name throughout these methods, without changing what they return ("ok" on success, "lỗi" on failure).

Two web methods in the customer label-printing region share the same pattern. Each reads the user id from the WebUID session entry, builds parameters with pr.QuanLyInTemParameter, and calls siud.UpdateSIUD on "Web_s_quanlyintem_khachhang". Each keeps its outcome in a local named "realust", set to "ok" after the update or to "lỗi" in the catch block, and then returns it. The name is a misspelling of "result". It reads poorly, and anyone grepping for "result" misses these methods.

I'll rename the local to "result" at every declaration, assignment and return in both methods. Nothing else changes. The returned strings, the try/catch shape that swallows exceptions, and the session lookup all stay as they are. Since the name is local to each method, no callers or JavaScript clients are affected. The same spelling may appear in other methods or files, which I should check and fix the same way. A test only needs to confirm that each method still returns "ok" when the update succeeds and "lỗi" when it throws.